The xUnit test methods across the scene and unit test classes carry prefixes like J5_, J13_, J17_ in front of otherwise descriptive names. The prefixes are not in sequence and do not all carry a distinct number: two PlayerTests methods both start with J4_. They add noise to test runner output and make names harder to read. Each test should be known only by the behaviour it checks, with no leftover numbering, so that names stay stable and meaningful as tests are added, split or moved between classes.

Today each [Fact] in LevelTests, StartTests, PlayerTests and ToonTests is named with a J-number prefix followed by a sentence describing the behaviour. Examples are J5_TouchingTheStarCollectsIt and J10_RetryReloadsTheLevelAndTheFreshPlayerCanFailAgain. The numbers jump between files: J1, J2, J12 and J15 sit in StartTests, while J3, J4 and J11 sit in PlayerTests. Two PlayerTests methods share J4_. So the prefix does not order anything and does not identify anything uniquely. It probably tied each test to some outside list, but nothing in the test code itself uses it. The descriptive part after the underscore already says what each test covers.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I could renumber the tests to fill the gaps and split the duplicate J4. That would keep a scheme that carries no meaning and would need upkeep every time a test is added. I could also move the numbers into a Trait attribute. That only makes sense if something filters on them, and I don't know of anything that does. Plain descriptive names are the simplest option.

Edge cases are mostly about name collisions. Once the prefixes are gone, every name in a class must still be different. The two J4 tests become AStandingJumpRises… and ARunningJumpRises…, which differ, so that is fine. I only change the method names. The bodies, the constructor that runs Do("click start"), and the assertions stay as they are. Anything outside these files that refers to tests by full name should still get a look: CI filters, docs, or scripts that pick out J-numbered tests would stop matching after the rename.

No new test is needed, because this is a rename. The check is that the suite still compiles, finds the same number of facts as before, and that they all pass under the new names. It is also worth searching for any other J-prefixed test method elsewhere, so the naming ends up the same everywhere.